The native host has no way to build a WPFShell for the dialog frame it shows. It needs to hand over its native shell pointer, the WPF element to display, and an observer that decides whether the dialog may close. HWND__ also has to be visible outside the assembly.

Right now WPFShell has only a constructor with an empty body. Nothing fills m_WPFUnmanagedShell, m_wpfUIElement or m_WPFShellObserver, so the native frame cannot give the shell the things its dialog methods depend on. I'm adding an unsafe public constructor that takes a WPFUnmanagedShell*, a System.Windows.UIElement and a ManagedCommon.Dialogs.IWPFShellObserver and stores each one in its field. A constructor fits better than setting the fields afterward, because the shell is never usable in a half-filled state. HWND__ is internal today. Since native-facing signatures outside this assembly need it, I'm making it public and leaving its layout alone.

The constructor does no null checks, so a null pointer or observer only fails when it is used. WPFShell does not load under Mono, so a test can't build one directly. The test should check that ShowModelDialog and Cancel, called on the same native pointer, reach the host's shell in that order.